The studio's publish management screen is never registered with the application, so the "studio.ManagePublish" action can't be reached. The other studio screens (develop, test, database, object and so on) need the same fix. Each should register itself as a hidden, protected admin action under its base URL, with its own icon, so the admin area can open it.

Right now StudioPublish exposes ManagePublish and a private BaseUrl of "/admin/studio/publish/". Nothing in the class hands ManagePublish to Application, so the action has no name to be routed by. The class also sits in the SmartStudio.Entity namespace. The sibling studio classes are losing their namespaces and stale usings as well, probably so they all share one scope with Application and the action types. I'm dropping the namespace here to match.

I'm giving the class its own Initial method. It calls Application.Add with "studio.ManagePublish", the ManagePublish handler, action types Systemic, Base, Protected, Platform and Hidden, SecurityType.Normal, AdminThemes, BaseUrl and "Publish.png". This is the same shape as the other studio classes, so each screen owns its registration. Whatever startup code runs these Initial methods still needs a look, to confirm StudioPublish.Initial is actually called. A test should check that the registered name resolves to ManagePublish with that URL and icon.